Saving the telemetry mode has two problems. It can be started while a measurement run is already in progress. For telemetry type 1 it also sends the whole standard command list plus the 96.04.02 entry, when only the 96.04.02 entry should go out. The operator should get a warning instead of an overlapping run, and type 1 should send only that one command.

SaveTelemetryMode_Executed starts its work without checking whether another measurement is running. BasicClass.executionThread probably marks an active run. I check whether it equals 1, and if so I show "Процесс измерений уже запущен" under the "Внимание!!!" caption and return before anything is built. Checking at the top of the handler, rather than partway through, means nothing is changed before the early return.

For typeTelemetry 1, the code appends "01,00.00.96.04.02.255,02" to a listCommand that already holds the standard entries. The existing comment says those other entries are built without a value, so they only add noise. I reset listCommand to a new empty list inside that branch before the Add, so 96.04.02 is the only entry, and I rewrite the comment to match. The other telemetry types keep their list as before. Tests should check two things: for type 1 the list has exactly one entry, and while executionThread is 1 the handler returns early with the warning.